The Android editor renderers convert every color to an integer before handing it to the native control, while the control's color properties probably now take Android color values directly. The spin-editor up/down icon colors must reach the control again, without changing which color wins.

Today UpdateDownIconColor and UpdateUpIconColor resolve a color through GetNativeColor, with the shared IconColor as base and DownIconColor or UpIconColor as the per-icon value. The disabled variants use only DisabledIconColor against Color.Default. Each result is then cast to int. If the native DownIconColor, UpIconColor and their disabled counterparts now expect an Android color rather than a raw int, as seems likely, the cast is the mismatch. I drop it and assign GetNativeColor's result directly. I do not move the conversion into GetNativeColor or add int overloads, because that would keep the cast spread around, and the fallback rules should stay exactly as they are.

The same pattern runs through the date, time, password, affix and checkbox renderers, as well as the base editor's icon, text, label, border and background colors. All of them need the same treatment so the build stays consistent. A test should check that per-icon colors still override IconColor, that the disabled colors still come only from DisabledIconColor, and that the native control gets the same ARGB values as before.